When a non-Chinese language is set, launching the external tool passes an English flag glued to the previous argument, so it is not recognized. Separately, opening the ZwjListWnd list with no current client crashes instead of opening read-only. Both should work.

The launcher builds the command string for Process.Start by appending pieces. The " -IP {0}" piece carries its own leading space. The language piece appends "-ENGLISH" with no separator, so it runs into whatever came before, such as the IP value. The started program probably never sees a distinct -ENGLISH argument. Adding a leading space fits the pattern already used for -IP. If cmd could be empty at that point, the leading space is harmless.

Opening the list reads _currentClient.UserGroup.IsAdmin without first checking _currentClient. When no client is selected, that throws. The comment says the list opens read-only unless an admin is logged in, so a null client should just leave bOperate false. I'm putting the null check first in the existing condition, not in a separate early return, so the dialog still opens. The similar enableModify check in the other file needs the same guard. Tests should check that a null client gives a read-only dialog without an exception, and that the built command contains " -ENGLISH" as its own token.